The page and row-building code across the CyroTix views uses throwaway local names such as tituloLabel4, lbl1, cor, corr, stackk, garage and btnViewSelectore. These say nothing about what each element holds, which makes the layouts hard to read and maintain. The locals should be renamed descriptively, with no change to behaviour.

In ImoveisProspeccaoRow the title label is a local called tituloLabel4. Its text is bound to "Title", and it sits beside localLabel in the first StackLayout. The trailing 4 means nothing, and no other title label exists in this constructor to tell it apart from. The sibling cell builds the same kind of title label under the name lbl1. I rename it tituloLabel so it matches localLabel here and follows the naming I'm applying elsewhere: tituloLabel, localLabel, precoLabel and refLabel in the other cell, plus precoLayout, tituloRefLayout and contentLayout in the lead page.

This is a pure rename of a local variable. The binding path "Title", the placeholder text and the Children order stay exactly as they are. I have to update every reference: the declaration, the SetBinding call and the Children initializer. Nothing outside the constructor can see the local, so no other code needs changing. A build is the real check. The rendered row and its bound text should be unchanged.